A player past the tutorial cannot get from the start scene into a level the way the game intends. The entry screen should show the level's number and its three tasks, and Play should spend one energy and go through the shift scene into the game scene. A level's number should also decide which scene and track it loads, not only its id. Today the tests reach a level by setting a global id and loading a scene name kept in the test host. The pause tests should reach a level the same way the game does and still check what the pause dialog shows.

The pause tests reach the game scene in a shortcut way. OpenPause and the two run tests set SelectLevelUI.g_SelectLevelId directly to 3 and then load Host.GAME_SCENE_NAME. The scene's name lives in the test host, and only the id is set. Nothing ties the level number to a scene type or a track. Elsewhere the tests make up for that by setting GameMgr.g_euSceneType themselves. The fork test in RunTests does this, forcing the city with a level id of 1.

I am making the level number the single thing that decides where a run goes. Choosing a level should set the id and also the scene type and track that follow from it. EntryLevelUI's Play button needs this too, because the entry path may have moved g_SelectLevelId on and the scene has to follow. So I want one selection entry point on SelectLevelUI that both the game and the tests call. Having each test set the id, scene type and track by hand would copy the mapping into every test, and it would drift. The scene names move to a shared place the game code can use, since EntryLevelUI now loads the shift scene and the LevelFlowTests check the start and game scene names. The tests stop depending on Host for them.

In this file the change is mostly mechanical. Every place that assigned the id now selects level 3 through the new entry point, and every Host.GAME_SCENE_NAME becomes the shared constant. That includes the two asserts that check loadedLevelName after Quit is tapped, which prove the scene has not been left. The one real change is the level 3 task text. Once level 3 is selected properly, its scene and track follow from the number, and the pause dialog should read the tasks that belong to that level. The expected strings become "Collect 2 coins", "Score 250 points" and "Finish within 00:30". I should check these against the level task data rather than trust them. I also still need to confirm that the title "[i]LEVEL 3[/i]", the star sprites and the result text stay the same, which the unchanged asserts expect.

There are edge cases in the other tests. The ObstacleTests helper sets g_euSceneType to city after selecting the level, so its order matters: the explicit override has to come after the selection, or the selection would wipe it out. The fork test should now reach the city by level number, probably 31, instead of forcing the scene type.

The tests should pin down a few things. Selecting level 3 and loading the game scene gives a pause dialog with that level's three task texts. Quit during the tutorial keeps the game scene loaded. Pause and the back key still hold a running level and then release it. The new LevelFlowTests cover the full tap-through path and the case where Play is refused without energy.